Tests that update or import the main database overwrite the copy in the output folder, and that change lasts past the run. The next run then treats the altered database as the clean starting point. Every run should start each test from the database exactly as the build produced it.

At the moment the static constructor of Env copies Bin/Databases/database.db to a file in the temp folder and uses that file as the pristine snapshot. That copy is only as clean as the output folder happens to be when the test process starts. The new update test replaces the output folder's database.db with a newer one, and import tests probably do the same. After one such run, the next process's snapshot is already the altered file, and later tests see the wrong data. A fixed name in the temp folder can also be shared by parallel processes. So copying the file earlier or under a different name would not help. The snapshot has to come from a source the tests never write to.

I will point pristine at the database the build writes under 002_RaldeVex/obj/db, resolved from Bin, and drop the copy step. The relative path depends on the output folder layout, so I still need to confirm that the build really places database.db there for every configuration. Whatever code restores from pristine keeps working unchanged, since only the source path moves. A test should run an update and then check that a following Env.Start sees the original info date again.